Quiz cards on the site card component show their answer options twice: once as ordinary key/value rows and again as lettered quiz options below. A quiz card should list each option only once, in the quiz section, so the card reads cleanly.

Today the render loop walks data.Rows unconditionally and draws each pair as a key/value row. Later, when data.QuizNum is non-empty, a second loop walks the same data.Rows again and treats each key as an option letter and each value as answer text. The existing comment already admits that a quiz card with rows lists them twice. The cause is simply that the first loop doesn't know about quiz mode.

The smallest fix is to guard the key/value loop with data.QuizNum.Length == 0, the exact complement of the quiz branch's condition. That way exactly one of the two loops runs for any card. I'd rather do this than move the quiz rows to a separate collection, which would change the data shape for whatever fills it. I'll also update the comment so it no longer describes the duplication. A test should check that a quiz card lays out each row once, in quiz style, and that a non-quiz card still shows its key/value rows.